The main form's Clear button is meant to ask "Clear comments" before wiping the comments box. No test covers this today: neither answering No (comments kept) nor answering Yes (comments cleared). Without one, the prompt or its answers could break and nobody would notice.

The test helpers in this module can start the form, but they cannot handle a modal box. When btnClear.PerformClick opens a confirmation, the call blocks inside the box's own message loop, so the test hangs. I want a disposable object that answers boxes the way a user would. It uses a WinForms Timer, because its Tick event still runs on the UI thread while the modal loop pumps messages. On each tick it scans Application.OpenForms for modal forms whose DialogResult is still None. It records each box's title and sets the next answer in the list. Once the list runs out, the last answer is used for every later box. Copying OpenForms to an array first avoids changing the collection while looping over it.

I check DialogResult being None so a box that is already closing is not answered twice. This depends on the confirmation being a real Form in OpenForms. A plain MessageBox probably is not one, so that needs checking in the form code. The test should click Clear twice, answering No and then Yes. It should assert that the comments are kept and then cleared, and that exactly two "Clear comments" titles were recorded.